Gate types and reference kinds in the logic data are only bare numbers, so code that reads or writes them has no names to use and is easy to get wrong. I want named values matching exactly what the editor already stores. I also want the shared global module kept inside this assembly.

PLCData names its layer numbers through the LayerValues structure, LAYER_0 through LAYER_6. The function (gate) type and the element reference it carries have no names, though the editor stores fixed numbers for both. For the gate, 0 means none (layers 0 and 6), 1 is a protection gate that spreads one input over four outputs like a MUX, and 3 is a contact conversion gate that joins four inputs into one output like an OR. For the reference, 1 is a gate input (destination), 3 is an output (source), and 0 is an element of layer 6. I'll nest both enums inside PLCData so they are always written with the PLCData prefix and can't clash with the editor-side enums. That matters because enumGateType, in the new Logic module, numbers 1 to 5 in list order and means something else. Neither enum uses 2, and I must keep that gap rather than renumber, or saved files would read wrong.

I'm also making PLCGlobal Friend, which matches the Logic module, so probably neither leaks names into projects that import DECSLogic. I still need to check that no other assembly uses PLCGlobal's AppUtils or its UpdateLog event. A test should pin each enum member's integer value and confirm that existing saved data loads with the same meaning.